The colour-settings class Farbeinstellungen no longer builds. It reaches the shared style colours through a `PVscout`-prefixed namespace path, and that path no longer resolves now that the Style colour helpers sit elsewhere in the namespace hierarchy. The class should compile again and give exactly the same colours as before for flat roofs, façades and pitched roofs, including the shared background colour. This class sets how roofs, frames, rafters and rails are drawn. If it does not build, the drawing code that uses it cannot run, so nothing can be planned.

The Farbeinstellungen constructor pre-fills about a dozen colour properties. FlachdachOberflaeche, FlachdachUmrahmung, the rafter and rail colours, FassadeOberflaeche, ZiegelModulebene and DachUmrahmung_Modulebene are all read from getters under PVscout.Style.Color.Roof. Further down, the method that takes p_Dachart builds a fresh instance with the same getters. It branches on Galnelio.Typ.Dachart FLACHDACH, then FASSADE, then everything else. After the branch it sets Hintergrundfarbe and FarbeAusserhalbDesDaches from PVscout.Style.Color.Allgemein.getContentBackColor. Every one of those references goes through the PVscout prefix.

That prefix is the problem. The Style namespace is no longer reachable as PVscout.Style. The likely cause is that the project's root namespace, or the place Style is declared, has changed. So every qualified reference in this file fails to resolve. The getters themselves are unchanged: same names, same signatures. getRoofBackColor still takes the False argument, and getRoofAufstaenderungBackColor is still called with empty parentheses in one place and without them in others. Only the path in front of them is wrong.

I will root each reference at Global, so the getters are reached as Global.Style.Color.Roof and Global.Style.Color.Allgemein. I could add an Imports and write Style.Color.Roof directly. That risks the short name binding to something else in scope, for example a member or namespace called Style, or confusion with System.Drawing.Color, which this file already uses fully qualified. Global anchors lookup at the top of the namespace tree, so the name cannot be captured by a nearer declaration. It also keeps the file's existing habit of spelling out full paths. I will not rename or restructure anything else. The fix stays a pure path correction with identical runtime behaviour.

The branch mapping stays as it is. The flat-roof and façade branches in the factory still assign the unsuffixed DachkonstruktionumrahmungSelektiert and SchieneHintergrundFarbe, as the existing comment says. The constructor sets the Flachdach-suffixed variants. The literal colours are untouched: the 227-red ARGB values, LightGray, Black and Pink. The background assignment after the branch still applies to every roof type. I am changing qualification only, so none of this shifts.

Other files that still say PVscout.Style will almost certainly break the same way and need the same correction. I need to search the solution for that prefix rather than assume this class is the only one. I also want to confirm that Style really is declared at the root namespace now. If it ended up under some other root, Global.Style will not resolve either, and the path needs that segment.

The first check is that the project compiles. Beyond that, a test should construct Farbeinstellungen and call the p_Dachart factory once each for FLACHDACH, FASSADE and a pitched type. It should assert that each relevant property equals the matching Style getter: the Aufstaenderung colours for flat roof and façade, and getRoofBackColor(False) and getRoofRandBackColor for the module-level roof. It should also check that Hintergrundfarbe and FarbeAusserhalbDesDaches equal getContentBackColor in all three cases. That pins the behaviour so a later namespace move cannot quietly change the colours.